Ranking tests still build their own world through ad-hoc entry calls and fake "my" board rows with uid "9001". They should share the common test world, so "my" rows need to carry that world's hero uid. Otherwise the tests drift apart from the shared setup and stop checking the right player's entry.

Right now this test pushes a GeneralRankList with RankId 20201 and MyNo 2. Its second row, named "me", has Uid "9001". That matches the hero id the old per-test setup created. The ranking tests are moving to a shared World fixture: World.Enter in place of GameHarness.EnterGame plus a hand-built Hero, and World.Leave on Dispose. That world's hero is probably 7001, because the sibling test file now uses "7001" for every "me" row. The "me" row here has to match, or any logic that marks or compares the player's own entry against the hero's id will treat the row as a stranger.

I only need to change the uid string, not the assertions. The test still expects personalRankList to have 2 items. The other fixture files change too, and I still need to check whether this test's setup already uses World or needs the same switch. A good test should pin down that the row matching the hero's uid is the one shown as "me".